The EC key-agreement helper is hard to read and review. In Step2 and GetSharedKey the halves of the card's public point are called bPubKey and uiPubKey, though they are simply X and Y. The nonce is called cbNonce in the implementation and bnNonce on the interface, and its BigInteger is bicbNonce. The cofactor is built from a one-byte array instead of a plain one. Neighbouring APDU and DH code has similar noise, including a misspelled flag. I want clear, consistent names and simpler expressions, with exactly the same behaviour and output bytes.

Step2 and GetSharedKey both take an uncompressed point. They skip one prefix byte, take the next 32 bytes as X and the rest as Y, and build a curve point from them. The names bPubKey and uiPubKey say nothing about which coordinate each holds, so I'll rename them pubKeyX and pubKeyY in both methods. The nonce parameter is cbNonce here but bnNonce on the interface. I'll call it nonce in both places and its BigInteger nonceValue. When the domain is set up, the cofactor is passed as new BigInteger(1, new Byte[] { 0x01 }), which is just one. BigInteger.One is the same value and matches the "Cofactor is 1" comment. The arithmetic itself stays as it is: the Multiply by randomBuffer.Mod(p), the nonce·G plus S step, and the point construction.

Renaming a parameter changes nothing at run time, but C# callers can pass named arguments. Any call that writes cbNonce: or bnNonce: would stop compiling, so call sites still need a look. Renaming the interface and implementation together removes the current mismatch.

The same tidy-up reaches two other files. In the DH agreement, Init takes the private key, and the `as DHPrivateKeyParameters` cast adds nothing for a DH key pair, so I pass keyPair.Private directly. In the APDU builder, I drop the `(byte)0` casts in favour of plain 0; that relies on the list taking a constant zero as a byte, which the compiler will confirm. I replace the local `int? le` copy with a direct this.Le != 0 test. Comparing the value straight away gives the same result whether Le is nullable or not. I rename the misspelled treeByteExp to threeByteLe. The conditions themselves stay the same.

Since everything is meant to be behaviour-preserving, tests should pin down outputs. For fixed key material and a fixed nonce, Step2 and GetSharedKey should return the same bytes before and after. The APDU encodings described in the comments should also hold. An Lc of 300 gives 00 01 2C. An Le of 257 with no data gives 00 01 01. A short-form Le of 256 gives 00. Le 0 writes no Le at all. A DH agreement between two generated key pairs should still produce matching secrets.